A fragment in the StockMobile.And.Screens.Fragments namespace doesn't follow our usual C# formatting. Some `if` and `foreach` keywords have no space before the parenthesis, and opening braces sit on the same line instead of the next. Bring these blocks in line with the project's brace and spacing style so the file reads consistently. Behaviour must not change.

The fragment loads a MagazineIndex through DataManager.GetItem using the "Id" intent extra. It hides the view and returns early when the index is null. Otherwise it clears amountsPanel and loops over index.MagazineAmounts, skipping entries marked Deleted. Those `if (index == null)`, `foreach` and `if (amount.Deleted)` blocks are written with no space after the keyword and with same-line braces. Elsewhere the code uses spaced keywords and braces on their own lines, so these few spots look out of place.

I'll fix only the whitespace: add the space after the keyword and move each opening brace to its own line. Conditions, the early return, the `continue`, and the loop body all stay exactly as they are. I'm not reformatting the whole file or changing any logic, because that would make review harder. Since this is whitespace only, there is nothing new for a test to check. The existing behaviour (an invisible view for a null index, and deleted amounts left out of the panel) should still hold.